Audit-logging code across the UI refers to audit action codes under several inconsistent names and places, such as Audit.Audit.AuditAction, Audit.AuditActions and Enums.AuditAction, so callers disagree and may not build. I want one shared place in DaltaRen.UI.Audit that offers readable action names mapped to the existing numeric codes. Values already stored in the audit log must not change.

The audit class in DaltaRen.UI.Audit, probably the one callers should reach as Audit.AuditAction, only offers SCREAMING_CASE integers such as ACTION_ASSIGNED = 8, ACTION_ZIPPASSWORD = 9 and ACTION_RPTPASSWORD = 10. Meanwhile the controllers and controls ask for names like Created, Deleted, Added, Removed, FieldPercentage, AddReportToTemplate and RemoveReportFromTemplate under three different paths. Rather than change the existing codes, I want to add readable aliases as further const ints that equal the ACTION_* values. Several names map to one code: Added, New, Created and AddReportToTemplate all mean ACTION_ADDED. The ACTION_* constants themselves stay as they are.

I prefer consts to a new enum. Any code that already uses the ACTION_* integers keeps working, and callers' existing (int) casts still compile on an int const. The cost is that a stored ID cannot tell Added apart from Created, since they share a code. That matches what the log already records.

Each caller in the controls now has to use Audit.AuditAction and Audit.AuditType. In the controller it means bare AuditAction and AuditType, an Enums alias and ConnectionHelper cleanup. AuditType probably needs a matching look. A test should check that each alias equals its ACTION_* value, so the logged codes stay the same.